The helper used in the path-search step of the character-learning interaction is named and documented as if it returns an intersection ("交种元素返回"). Its two parameters are `source` and `excluded`, and both call sites use it to find neighbours that are not yet in the path or already tried. That mismatch makes the search logic hard to follow. The helper's name and summary should say what it really returns, with no change in behaviour.

The private helper `GetIntersect(List<Vector2> source, List<Vector2> excluded)` builds a new result list by walking `source`. Its parameter names and both callers treat it as a set difference. One caller takes the neighbours of the last position in `prefix` minus the positions already in `prefix`. The other takes `array` minus `repeatPosList` to get `untriedNeighbours`. The Chinese summary and the name both claim an intersection, which contradicts the parameter name `excluded` and how the result is used. Anyone reading the backtracking in Interation3 gets misled. I'll rename it to `GetExcept` and update both call sites. It is private to this class, so those should be its only users, though a project-wide search is a cheap check.

I'm not swapping in LINQ `Except`. That operator yields distinct elements, while the current loop appears to keep source order and duplicates. Behaviour must stay exactly as it is, so I'm only renaming and documenting the helper, not rewriting it. The new summary spells out order preservation and duplicate retention. A test should pin that down: feed a source with repeats and with items in `excluded`, and check that order and repeats survive while excluded items drop out. It should also cover an empty `excluded` returning a full copy.